The file list view in the jukebox keeps the index of its first visible row in a local variable with an unclear name, fileConstant. It is not a constant at all: it changes with the selection on every draw. Anyone reading the row drawing and scroll bookkeeping code has to work out what it means. Please give it a name that says what it holds. The list must look and behave exactly as now: the same 22 rows, the same selection colours, and the same name scrolling and pauses.

The draw code for the file list works out which slice of fileList to show. It starts from currentFile - 11. It clamps that value down to fileList.Length - 22, then up to 0. It then loops over up to 22 rows, stopping early when the index runs past the end of the list. All of this hangs on the local fileConstant. The list index for each row is always fileConstant + i. That sum is used for the file name, for the test against currentFile that picks the selected row, and for every read and write of the per-file scroll arrays fileScrollOffset, fileScrollPauseTimer and fileScrolling.

The only problem is the name. "Constant" suggests a fixed value or an offset chosen at design time. In fact the value is recomputed from the selection every frame and means "index of the first row on screen". The comment above the block already talks about showing rows 8 to 29 for 30 entries with currentFile 25. A name like firstShown makes the comment and the code line up. It also makes firstShown + i read plainly as "the list index of row i".

I am keeping this to a pure rename. The code also suggests bigger tidy-ups. One is a local for firstShown + i, since that sum appears seventeen times in the selected-row branch. Another is pulling the window calculation out into a helper. Both are reasonable, but they change the structure of a draw loop that also mutates scroll state. A plain rename is easy to check by eye, because every use maps one for one. I would rather land that first and leave any restructuring as a separate step.

Nothing about the logic changes, so the edge cases stay exactly where they are, and I must not disturb the order of the two clamps. With fewer than 22 entries, fileList.Length - 22 is negative. The upper clamp pulls the start below zero, and the lower clamp then lifts it to 0, as the comment says. With an empty list the start becomes 0 and the loop body never runs, because 0 + 0 < 0 fails. Near the end of a long list the upper clamp keeps a full page visible instead of leaving blank rows. The selected row still draws red while showLoading is set and green otherwise. Unselected rows still get their pause timer set to SCROLL_PAUSE, their direction set to SCROLL_RIGHT and their offset set to 0.

The variable is declared with int inside this block, so its scope should be limited to this method. Even so, I still need to search the project for any other fileConstant that might be a different variable in a similar list view, and decide whether it deserves the same treatment. I also want the comments near the block to use the new wording if they mention the old name, though the ones visible here do not.

A test, if this draw path can be exercised at all, should pin down the visible window rather than the name. With 30 entries and currentFile 25 the first row drawn should be entry 8 and the last entry 29. With fewer than 22 entries the list should start at entry 0. The selected row should be the one whose index equals currentFile. Beyond that, the code must still compile, and the list must look the same when scrolling through a folder.